Two things in the aircraft simulation behave wrongly. First, forces applied during a physics step do not act together. The engine's thrust changes the body's velocity before the wing computes its lift, so the wing sees slightly more airspeed than the wash alone gives. The lift then depends on which component runs first. Second, when the landing gear moves, its sound plays for the whole length of the audio clip, even after the gear animation has finished. The sound should stop once the animation is done. Both matter for predictable flight behaviour and for believable feedback.

In the full-throttle test the wing reads 20.2 m/s of air. That is 20 m/s of wash plus 0.2 m/s gained from thrust: 10000 N over what is probably a 1000 kg body, across a 0.02 s step. So thrust is probably being integrated into velocity as soon as it is added, and the wing, running afterwards in the same step, sees the updated velocity. That makes the result depend on script order. I want every force added during a step to be accumulated and integrated once, after all components have contributed. With that, the wing sees exactly the 20 m/s wash, and the expected lift uses q = 0.5 × 1.225 × 20² × 20. I could reorder components so the wing runs before the engine, but that only hides the problem for this pair. Accumulating the forces fixes it for any combination.

For the gear, the toggle probably starts the configured clip on an AudioSource and plays the animation named by AnimationClipName on GearAnimationObject, and nothing ever stops the sound. I want the landing gear to watch the animation. Once Animation.IsPlaying for that clip turns false, it stops the source. Trimming the sound or timing it against the clip length would be fragile. Asking the animation directly ties the sound to what the player actually sees.

Edge cases: if no animation object or clip is set, the sound should simply play out and nothing should fail. A toggle while the gear is still moving should restart both the sound and the animation, not leave a stale stop pending. A sound shorter than the animation needs no handling because it ends by itself. The engine's Animation probably also needs to advance time and report that a clip has finished after its length. AudioSource.isPlaying must reflect a Stop call. Both still need a look.

The test should set up a 1 s animation clip and a 10 s sound, so the two clearly differ. It should assert that the source is playing right after the gear toggles. After a further 100 frames, it should assert that neither the animation nor the sound is still playing. The existing lift, thrust, angle-of-attack and readout assertions stay, with the vertical velocity recomputed from the 20 m/s figure. This pins down that forces act together at the step.